The in-sync check between the dictionary and its serialized pair list gives a false "in sync" when the list holds the same key twice and the counts match. Such a list should count as out of sync, so loading logs it and keeps only the list's keys.

Right now the sync check returns true early when the list is empty. Otherwise, for each list pair, it fails on a null key, then checks that the key is in the dictionary and that the value matches via SafeEquals. The existing comment admits the gap. Equal counts plus "every list key found" only proves sync if each key is unique. With a list like a, a against a dictionary of a and b, both entries pass, and b goes unnoticed. I probably rely on a count comparison earlier in the method, but I still need to look at it.

The fix is to track keys already visited in a HashSet built with the dictionary's own Comparer, so key equality matches the dictionary's. A repeated key then returns false before the lookup. I prefer this to counting distinct keys up front because it stays a single pass. The test should pin down the load path for that a, a case. It should check that the error mentions "key a at index 1" and that the dictionary ends up with only a = 1.